Three gameplay problems need fixing. First, an ally summoned after the player changes the squad order (for example to Follow Me) does not follow that order, while the allies already on the field do. Every new summon should obey the order currently in force. Second, the player level cap is 10 and should be 25. Third, clearing a stage pays only the fixed stage reward, so gold earned from kills during the run is lost. A win should also pay the kill gold, and the gold-stone bonus should grow with it.

In PlayerCtrl, the summon path calls setBasic on the new MonsterAI and then plays the birth voice. It never sets the attack type, so a fresh ally keeps its default even when the rest of the squad has been switched to Follow Me (attackType 3). The current order is already held by the PlayerMonsterAttackType object. I plan to read it from there at summon time, rather than copy the value into PlayerCtrl, because a copy could drift from what the Orders button shows. One thing still needs a look: if a scene ever lacks that object, FindObjectOfType returns null.

In StageCompletePanel, stage_clear_gold is set only when isWon, and only to the stage's gold_reward. Adding pc.getGold() inside the same branch keeps a loss at zero. The stone bonus is computed from stage_clear_gold, so it rises with it and needs no separate change. In the stage 3 test the player holds 119 kill gold, so StageGold goes from 300 to 419 and StoneGold from 30 to 41. The account total after syncing is then 130 higher: 119 from kills plus 11 more stone bonus, which gives 5460 instead of 5330.

The level cap comes from AccountManager.getUserMaxLevel, probably backed by data. The cap test should set the level to 25 and check that a huge gotchaMonster grant does not raise it past 25. In the orders test, after switching to Follow Me, I will give the player ample mp, summon from the second card, and check two things: every non-player ally has attackType 3, and an Archer is among them. Without the Archer check the test could pass even if the summon never happened.